The stacked column chart control in the WPF chart controls has several single-statement `if` and `foreach` bodies written without braces. Some are also jammed against the next statement with no blank line. This breaks the brace style the rest of the codebase follows and is likely to raise style-analyzer warnings. It also makes later edits easy to get wrong, because a second statement added under one of these conditions would silently fall outside it. Bring these spots in line with the project's brace and spacing conventions without changing any behaviour.

Right now the stacked column chart code has five unbraced single-statement bodies. `Load` conditionally unsubscribes `OnSelectionChanged` from the previous `_chart`. The model-building loop conditionally records a default category colour in `OxyPlotHelper.DefaultCategoryColors`, and it conditionally stores the column in `_columns` when `column` is non-null. The `MouseDown` handler conditionally raises `SelectionChanged`. The selection-highlighting `foreach` over `_columns` is also unbraced. In several places the next statement follows the body directly, which makes it read as if it might belong to the condition. That's the real hazard: someone adding a line under `if (column != null)` could end up calling `items.Add` or mutating `_columns` in the wrong scope.

The fix is purely mechanical. I'll wrap each of these bodies in braces, and where code continues after the block I'll leave a blank line before the next statement. I could reformat the whole file or restructure the nested ternary colour selection too, but that widens the change and mixes style with logic. So I'll leave the expressions, conditions and event wiring exactly as they are. The `#pragma warning` around the obsolete `MouseDown` event stays where it is. Because the same style rule is probably enforced elsewhere, sibling chart controls may get the same treatment, and I should check them for consistency.

Semantics must not shift. The unsubscribe still happens only when `_chart` is non-null. The colour is still cached only for new keys. Columns are still mapped only when found. Selection events still fire only on a left-button hit on a known `ColumnContextItem`, and `InvalidatePlot(false)` still runs once after the loop rather than per item. Existing tests around selection, highlighting and reloading should pass unchanged. A useful check is that reloading twice does not double-subscribe handlers.